Every xUnit test method in the Game.Tests suite starts with a "JobN_" prefix, such as Job5_ or Job13_. These numbers refer to some external work list, not to what the test checks, and they are out of order across files. The test names should read as plain descriptions of the behaviour, so that test output and IDE runners are clearer. No test logic should change.

Each [Fact] method in WorldTests, the battle tests, the village/shop tests and TitleMenuTests is named JobN_Description. The description part already says what the test covers, for example HeroWalksAndIsBlockedWhileMenusAreOpen. The number adds nothing and ties the names to a numbering scheme that readers can't look up. I'll strip the prefix and keep the rest of each name exactly as it is. I'll also leave the bodies alone, including the Play.World(), Play.Title() and host.Run calls, so behaviour stays identical.

I thought about renaming to a different convention, such as Method_Condition_Result, but that means rewording every test with nothing gained, since the current descriptions are already clear. Because xUnit finds [Fact] methods by attribute, renaming is safe unless something refers to tests by name. CI filters, trait-based scripts or docs that mention "Job5" would break, so those still need a search. Within each class the stripped names must stay unique, and they do. I'll do all four test files together so no JobN_ names are left behind. The check is simply that the suite finds and runs the same number of tests, under the new names, with the same results.